A letter whose text was written on the letters' screen under Mono (its RichTextBox saves the text as RTF) does not print correctly when it has more than one line. Only the first line is expected to come out right; the other lines are lost or run together. Every line of the letter should print on its own, without the RTF header.

Today rptCartas takes _carta.Texto, removes the RTF headers and runs it through ConvertRtfText. It then makes a few plain string replacements: tabs become seven spaces and \pard\ltrpar is dropped. After that it walks the text character by character. Only the control words that loop knows about change the output, and its paragraph handling probably expects the Windows shape, \par followed by \r\n. Mono's RichTextBox writes a paragraph end as a line break, then \par, then another line break. I think that form does not match what the loop looks for, so the second line never prints properly. The cheapest fix is one more substitution next to the existing ones: turn "\n\par\n" into "\par\r\n" before parsing. That way the hand-written parser stays as it is and Windows-written letters are not affected. Teaching the loop a second paragraph form would spread the Mono case through code that is already delicate.

I also update the comment above the substitutions so it says they normalise Mono's paragraph ends. The existing J054 test builds a letter from a RichTextBox with a single line. I give it "Segunda linha." on a second line and assert that this text appears in the printed output, while "generator" still must not.